The BlueJay module sources don't build together. Completion calls use result names the shared result type no longer offers: Default here, Succeed in the ethanol reservoir. A stale using points at a missing namespace. Completion should report success under one consistent name.

In the chiller module, both the start path and the stop path end by calling OnOperationCompleted(m_operation, OperationResult.Default). The start path completes once every board has been started, not when the target temperature is reached. The stop path only stops ChillerBoard1. The ethanol reservoir does the same kind of thing with OperationResult.Succeed. So the modules disagree on what a successful result is called, and these names probably no longer resolve against OperationResult. The file also imports Agilent.Exquisitor.Compact.BlueJay.Context, which it probably doesn't need and which may not exist.

The fix is to use OperationResult.Success everywhere and drop the unused using, rather than add an alias for Default or Succeed. I'm not changing behaviour. Early completion and stopping only board 1 stay as they are, and the comments keep describing them. The remaining modules and other definitions still need a look. A build test, plus a check that both chiller operations report Success, should pin this down.